In MainMenu, the code that grants the bonus shield keeps the server's response body in a local variable with a vague name, aString. Every key it writes is built from that variable, which makes it hard to tell at a glance that the response is meant to be an item slot name. Anyone reading or changing this reward code has to follow the comment back to learn what the value is. The variable should say what it holds, so the key-building reads as "slot plus field". Behaviour and the stored keys and values must stay exactly the same.

Right now the handler takes w.text, stores it in aString, and builds thirteen keys from it by appending suffixes: "type", "itemvalue", "itemrare", then "stat1" through "stat5" and "value1" through "value5". It writes fixed strings such as "Shield", "10", "5", "Stamina" and "Regen" into the strings dictionary on the TheLibrary component of "Main Library". After that it calls Bonuses(). The comment above already says the body is an item slot name like "item7". The variable name just doesn't carry that meaning.

The fix is a rename only. I'll call the variable itemslot, since that matches the comment's own wording. Every concatenation changes to use it, and nothing else changes. I'm also thinking about pulling the repeated GameObject.Find ("Main Library").GetComponent<TheLibrary> () into a local, or turning the tempnameN variables into a loop over stat/value pairs. Both would be bigger improvements. But they touch lookup behaviour and the structure of the code, and the goal here is a change that is clearly behaviour-neutral. So I'm leaving them for a separate change and keeping the tempname variables as they are.

This needs no edge-case handling, because the concatenated key text is identical: aString and itemslot hold the same value. aString is a local inside this block, so nothing outside it can refer to it. The compiler will catch any missed use. The one thing to confirm is that no other local in the same scope is already named itemslot, which would clash. The comments stay as they are, since they already describe the value as an item slot name. Other files changing alongside this one is fine, because this rename stays local to the method.

For a test, I want to run the reward flow with a server response of, say, "item7". Then I check that the library's strings dictionary holds "item7type" = "Shield", "item7itemvalue" = "10", "item7itemrare" = "5", and the five stat/value pairs with the same names and values as before. Last, Bonuses() should still be called afterwards.